A child property of a simple type such as string is written as an NSString element, not under its type's name. Reading it back fails to match that element, so the value does not round-trip. Such children should read back correctly, and the round-trip test should cover one.

When the deserializer resolves which type a child element stands for, it compares the element's local name against the expected item type's name, ignoring case. If the names differ, it looks for a matching subtype. That works for complex children written under their type name. Simple values, however, are written as NSString elements, so a child string gets the element name NSString. That never equals "String", and no subtype matches, so the element goes unresolved. The fix is an early return in that resolver: when the element name is the simple-type child element constant and CommonTypeEncoders has an encoder for the item type, return the item type.

Checking for an encoder, not just the element name, keeps complex types from being matched by accident against an NSString element. To pin the behaviour down, I add a [Child] string Summary to the test Board model, next to the other children. I set it to "short" in the fixture and assert it after the round trip. That proves a simple child survives both writing and reading.